The tab control script in our NGUI-based UI is hard to read. In the tab setup code, the click delegate bound to each button sits in a variable called `tab`, which reads like the tab itself rather than the handler being wired up. In the tab-switching loop, the counter is `index1`, right next to the method's own `index` parameter, so it is easy to mix the two up when following which tab gets activated. I'd like these local names to say what they hold, with no change to how tabs behave, so the next person working on this script can follow it safely.

Right now the setup method builds an `EventDelegate` targeting "OnClickTab" on this component. It attaches a parameter whose `obj` is the tab button and whose `expectedType` is the button's type, then adds the delegate to `tabButton.onClick`. The switching method loops from zero while the counter is below either `m_tabButtonList.Count` or `m_ContentList.Count`. At the position equal to `index`, it activates the content and sub-content entries and marks the button as pressed, either by disabling it when `m_disablePressedTab` is set or by copying its `pressed` colour into `defaultColor`, and it records `ActivedTabIndex`. Every other position gets the opposite treatment: content off, button re-enabled, or `defaultColor` set to `disabledColor`.

The trouble is only in naming. `tab` holds a click delegate, not a tab. `index1` and `index` differ by a single character yet play different roles: one walks the lists, the other is the tab being selected. The comparison `index1 == index` is the line that decides everything, and it is the easiest one to misread.

I'll rename `tab` to `clickDelegate` and `index1` to `tabIndex`. Both are locals, so the rename stays inside the method bodies. I'm deliberately not touching the "OnClickTab" string. The existing comment warns that NGUI resolves it by name, so renaming that method would silently break every tab. The misspelled `ActivedTabIndex` is probably referenced from other scripts, so renaming it would spread beyond this file and is better left alone. I also won't restructure the loop, for example by splitting the active and inactive branches into helpers, because that risks changing the order of side effects and goes past what was asked.

The edge cases must come through unchanged. The loop bound still covers the longer of the button and content lists. Every list access keeps its own `Count` guard. Sub-content past both lengths is still never touched, as the comment says. Calling the setup twice still adds a second handler. Renaming a local that is captured nowhere cannot alter any of this, but I'll check that no other local in either method already uses the name `tabIndex` or `clickDelegate`.

A test should confirm behaviour is identical. Selecting a tab should activate exactly that content and sub-content entry and deactivate the rest. In both `m_disablePressedTab` modes, only the selected button should show as pressed or disabled. `ActivedTabIndex` should equal the chosen index. Clicking a button should still reach the handler with that button as its argument. Running this with mismatched list lengths would also show that the bounds handling did not move.